The `DataSetdId` property on the Lorledor record and alarm log classes is misspelled, and it leaks into every caller and anything that serializes these objects. It should read `DataSetId` so the name matches the concept and other data-set identifiers. Nothing else should change.

Right now `LorledorAlarmLog` and the record class that holds `Alarm`, `ChannelNumber` and `DataRecordId` both expose `DataSetdId`. The reader loop fills it from `results.GetInt32(1)`. The stray "d" is a typo. It makes the property awkward to find and inconsistent with `DataRecordId`. I could add a correctly named alias and keep the old one, but that keeps the typo alive for no clear gain. I'd rather rename the property in both classes and in the object initializer that sets it. The value stays at ordinal 1, so the data read does not change.

A rename breaks compile-time references, so the build will catch any direct use elsewhere in the project. It will not catch reflection, serialization or report bindings that look up the property name as a string. Those probably need a look, because their output field name changes. A test should check that a record read from results carries the column-1 value in `DataSetId`, and that any serialized form uses the new name as intended.